When the enemy truck turns into the robot, the robot should appear facing the way the truck faced. It doesn't: the robot spawns with a default rotation. The level test should also confirm that the robot inherits the truck's heading before it turns to face the player.

In AIRobotController, the robot is created with Instantiate(EnemyRobot, position, Quaternion.identity), and then the truck's rotation is assigned to EnemyRobot.transform. That variable is the prefab, not the new instance, so the spawned robot keeps identity rotation and the prefab is changed instead. The fix is to keep the object Instantiate returns and set its rotation. Passing the rotation straight into Instantiate would also work. I keep the existing two-step form and only change which object gets rotated. BulletHit has a related problem. It starts the DestroyVehicle coroutine on the vehicle, and that coroutine stops once the vehicle is deactivated. I plan to run it from the targets label instead.

The current test waits 1.1 seconds, checks that the truck and its marker are gone, and then checks that the robot reaches position 0,0,300 facing 180 degrees. It can't tell whether the truck's heading was ever inherited. I'll set the truck's rotation to a yaw of 90 degrees, then shorten the wait to 0.98 so the check lands right after the swap. At that point I'll assert the robot's local yaw is 90. I'll then wait another 0.1, keeping the total near the old 1.1, and keep the existing position and 180-degree checks. The 0.98 timing is tight, so I expect I'll need to tune it. It has to fall after the truck is gone but before the robot turns toward the player.